The accounting managers and related services are hard to read. Typo'd or cryptic local names and explicit casts to decimal on values that are probably already decimal hide intent. They should read plainly with the same results, so later fixes to these calculations are easier to review.

In the interest-provision entry, `lancamentoContabil.Valor` is set from `(decimal)contaAPagar.ValorDosJurosProvisionados`. The next lines assign the same property straight to `debito.ValorDebito` with no cast, which suggests the cast adds nothing. I drop it so both assignments read alike. One thing needs a check first: the declared type of `ValorDosJurosProvisionados`. If it is `decimal?`, the cast currently throws on null, and without it a null would flow into `Valor`. I want to confirm that this is acceptable, or that the property can never be null here.

This is part of a wider tidy-up. It removes similar redundant decimal casts in the credit-share calculation and renames `paridasDebito`, `contasAPagAr` and abbreviations like `clei` and `hst`. A test should pin that the entry's `Valor` and the debit line both equal the provisioned interest for a normal non-null amount.